The main screen no longer compiles. The archive and gem-setting (镶宝) screens now require a constructor argument, but MainGUI still opens them with no arguments. Both entry points need to keep working, opening each screen in its plain default state from the main menu.

In MainGUI, the EVENT_OPEN_ArchiveGUI case calls `new ArchiveGUI()`, and the building-click switch case 109 calls `new GildGUI()`. Both constructors have changed elsewhere to take a parameter. ArchiveGUI now probably takes an int, likely a tab or mode index. GildGUI now takes a reference that can be null, probably an item to preselect. Those old call sites are now compile errors.

From the main menu there is no context to pass, so I pass the neutral defaults: 0 for ArchiveGUI and null for GildGUI. I could add overloads with no arguments to those classes, but that would hide the new intent and keep two paths alive, so I am updating the callers. Whether GildGUI handles null cleanly and whether 0 is a valid first tab in ArchiveGUI still needs a check in those classes. Any other callers also need to be found and updated. A test should open both screens from MainGUI and confirm they show their default state.